Some frame-building and formatting code in the Modbus TCP debug console view model is harder to read than it should be. In the builders for coil read responses and Write Multiple Coils requests, a variable named as if it counts coils actually holds the packed byte count, which invites mistakes in the byte-count field and length math. The register write methods copy `WriteValue` into a local for no reason, and the Int32 formatter has redundant casts. I want this tidied so the code says what it means, while every built frame and formatted value stays exactly the same.

The coil response builder and `BuildWriteMultipleCoilsFrame` both pack a `bool[]` least-significant-bit first into a byte array sized `(values.Length + 7) / 8`. That result is stored in `coilCount`. It then sets the MBAP length (`3 + coilCount` for the response, `7 + coilCount` for the request), sizes the PDU, fills the byte-count field (`pdu[1]` or `pdu[5]`), and bounds the `Buffer.BlockCopy`. The actual coil count is `values.Length`, which the request builder writes into `pdu[3]` and `pdu[4]`. So one frame uses two different "counts", and the one called `coilCount` is really the number of data bytes. The comment above the response builder already says so: nine values give 2 bytes.

This naming is the whole problem. Anyone changing the length arithmetic could easily swap `coilCount` and `values.Length`, and the frame would still look plausible in the console. I'm renaming it to `byteCount` in both builders and keeping every use site and expression the same. I considered merging the two builders' shared packing loop into a helper. But they are small, and the task is to make the existing code readable, not to restructure it, so a rename keeps the change easy to verify.

In `WriteSingleRegisterAsync` and `WriteMultipleRegistersAsync`, `WriteValue` goes into a local `value` and is then passed once to `TrySerializeValue` / `TrySerializeValues`. Passing `WriteValue` directly reads the property exactly once, as before, so nothing changes as long as `value` isn't referenced later in either method. I still need to confirm that across each full method body, including the branch that splits a single write across multiple registers when the byte count exceeds 2. A leftover reference would fail to compile, so the compiler will catch it, but I'd rather check first.

In `FormatInt32`, each `bytes[...]` is cast to `int` before shifting. C# already promotes `byte` operands to `int` for `<<` and `|`, so the casts do nothing. Dropping them gives the same value, including when the high byte has bit 7 set. `bytes[offset] << 24` still sets the sign bit of the `int`, so `v` is negative and `(uint)v:X8` shows the raw pattern exactly as it does now. No byte is sign-extended, because `byte` is unsigned.

Nothing else has to change. These are local names and expressions inside private methods, the method signatures stay the same, and no caller can tell the difference. The surrounding `BuildMbapHeader` and `FormatFrame` calls receive the same arguments they did before.

A test should pin down byte-for-byte output rather than the refactor itself. The nine-value example 1,0,1,1,0,0,0,0,1 should give byte count 2 with data 0x0D 0x01 in the read response. For the Write Multiple Coils request, the test should check function code 0x0F, the start address, a quantity of 9 in `pdu[3]`/`pdu[4]`, and byte count 2 with the same data. Boundary cases at exactly 8 and 16 values should give 1 and 2 bytes. `FormatInt32` should be checked on bytes FF FF FF FF, which must still format as -1 (0xFFFFFFFF), and on a positive value. If these builders and formatters are reachable from existing tests, running those before and after should give identical results.